The shared test base cannot drive several things the new tests need. A test cannot open a window that the main menu shows modally and check it while it is up, because PerformClick blocks until the window closes. A test that must run part of itself in a separate process, for example because the program ends when the current user deletes himself, cannot share a run folder with that process. Message boxes with a single OK button and cancelled file dialogs cannot be answered. The per-test setup also leaves the district and school codes unreset.

Today RunFolder picks a fresh temporary folder for every instance from a new Guid, and Start resets a long list of Pub globals before opening the ConnAC connection. Dialogs answers each dialog shown while it is in use with the next answer. A message box gets the button whose text equals the answer. A file dialog gets the answer typed into its editable combo box, followed by a click on Save or Open. Nothing in the base helps with a window the main form shows modally.

The user tests need to check that deleting the logged-in user ends the program. That can only be seen from outside, so the test starts itself again under mono in a child process. The child has to work in a folder the parent knows, so that afterwards the parent can look there and see the user is gone. I want the folder to come from an environment variable, RUN_FOLDER, when it is set, and from the usual Guid path otherwise. The test then uses the same variable to tell whether it is the child. Passing the folder on the command line would be harder, because the xunit runner owns the arguments.

For menus that open forms with ShowDialog, PerformClick does not return until the dialog closes. So I start a WinForms Timer before the click. Its ticks run inside the modal loop. On each tick it looks in Application.OpenForms for a visible modal form of the wanted type. When it finds one, it stops the timer, runs the check and closes the form. Any exception the check throws cannot cross the modal loop safely. I capture it with ExceptionDispatchInfo and rethrow it after the click returns, so the assertion keeps its own stack. Afterwards the helper asserts that the form was actually shown and disposes it. Before clicking, it asserts that the item's owner menu is visible and the item is enabled, so a hidden menu fails plainly instead of hanging. The Dialogs class already spins on shown forms, but it targets message and file dialogs, not arbitrary application forms, so a separate helper fits better.

Dialogs needs two small extensions. Some message boxes offer only OK. When a box has exactly one button, I click that button whatever the answer is; a caller can still pass "OK" explicitly. For file dialogs, if a button's text matches the answer, as with "Cancel", I click it; otherwise I fall back to Save or Open. One edge case: on cancel the answer text is still written into the combo box first. That should be harmless, since the dialog then closes without a result. The doc comment should describe both behaviours.

Start must also reset Pub区县代码 to "01" and Pub学校代码 to empty. The data statistics test changes the district, and registration numbers contain "-01-". Leftover codes from an earlier test in the same process would otherwise leak into the next one.

The tests that use all this should pin the behaviour down. The statistics window opened from the menu should list only the school of the chosen district. The child process should exit with code 0 and without the runner's summary, which shows that the program ended from inside the test. Cancelling the photo and export file dialogs should leave no files behind and raise no message boxes.